From C#, the parm accessors on PF_IntegrationForeignKey (parmCriteria, parmFieldId, parmTableId) can only be called with the value plus an extra boolean flag. X++ code simply calls them with no argument to read and with one argument to set. We want the same two call shapes to work from C#, so that a getter or setter call from C# behaves exactly as it does in X++. Sibling integration classes need the same treatment. The type-initialisation catch block also needs to compile reliably inside this namespace.

Each accessor here has a public two-argument entry point, for example parmFieldId(_fieldId, _useDefault). It hands off to a Core method marked OptionalParameterGeneratedMethod, where _useDefault defaults to true. Optional-parameter metadata does not give C# callers a clean zero-argument or one-argument call. Callers must pass the flag themselves and remember which value means "read" and which means "set". I plan to add two thin DebuggerHidden overloads per accessor. The parameterless one passes a default-initialised value with true. The one-argument one passes the caller's value with false. Both go through the existing two-argument method rather than straight to Core, so any hook logic in that method still runs. I prefer this to reshaping the Core signatures, which would ripple into other callers.

I also want to qualify the catch as System.Exception. Probably a type named Exception is visible in Dynamics.AX.Application, which makes the bare name ambiguous or wrong. The same qualification is needed in the sibling classes.

Edge cases: the new overloads must not clash with the existing two-argument method. The shapes differ only by arity, so that should be fine. For the Common-typed parmCriteria, the one-argument overload has to win over the two-argument form when a record is passed, and it does because no second argument is supplied. The default value passed in the getter should be ignored because the flag is true, and that is worth asserting.

The same pattern needs to go into the other generated integration classes: record post mapping, line contract, and the logging class. A test should check three things. A setter call followed by a getter call returns the set value. A getter call on a fresh object returns the stored default. The getter does not overwrite the stored value.